The default-value resolution code no longer fits together. The device-file value provider, the parameter-reading classes it depends on, and the resolver that chains the default-value sources each use different interface and method names for the same operations. The pieces should agree on one consistent set of reader contracts so the chain resolves defaults end to end without each class guessing the others' names.

Right now DeviceValueProvider implements IFileDefaultValueResolver through a method called ReadDefaultValue. It takes an IDeviceDescriptionFile and calls GetPropertyValue on it. The classes that actually serve parameter values disagree with that. TransferConfigDdFile exposes ReadParameter and ApplyWorkspace, and DeviceFileSync exposes ReadParameterValue. DefaultValueResolver2 calls ResolveDefaultValue on the file resolver. None of these names match, so this probably does not build, or at least does not bind the way it reads. I'm aligning everything on the reader-style contracts: the provider implements ISystemDefaultValueReader.ReadSystemDefaultValue and depends on IDeviceValueReader.ReadValue. Both file classes implement IDeviceValueReader with ReadValue, and TransferConfigDdFile renames ApplyWorkspace to SetDeviceWorkspace. I'm choosing this over adding adapter shims because shims would leave two vocabularies alive.

The provider's behaviour stays the same. The constructor still throws ArgumentNullException for a null reader, and a null value from the reader still yields null rather than a DefaultValue. The comment naming the method needs updating too. The interface declarations themselves and any registrations or other implementers still need a look. A test should check that ReadSystemDefaultValue passes the system id, identifier and context straight to ReadValue, that a null from the reader comes back as null, and that the constructor rejects null.